The rod lookup methods on RodsDatabaseSO are named inconsistently. GetImageOfARod capitalises the article, but GetNameOfArod and GetPriceOfArod use a lowercase "a". Anyone writing shop or inventory code has to remember which spelling each method uses, and the mismatch looks like a typo. I want the name and price getters renamed to match the GetImageOfARod pattern. Every caller across the buy, sell, equip and inventory screens should be updated so the project still compiles. Behaviour must not change: the same arguments go in and the same values come out.

RodsDatabaseSO exposes, among others such as GetDescription, three per-rod getters. GetNameOfArod takes a world-map/local-map index and a rod index. GetPriceOfArod takes those two plus a shop index. GetImageOfARod takes the same two as the name getter. Only the image getter uses the capital "A". BuyRodButton calls all three. It calls the price getter once in its affordability check (a >= comparison against soft currency) and again in BuyFishingLicense when it deducts currency. It calls the name getter in both branches that set up the confirmation screen. ShopRodBuy, ShopRodSell, InventoryRod and EquipRodButton also call the lowercase versions.

I'm renaming the two methods to GetNameOfARod and GetPriceOfARod. I'm not adding new aliases that forward to the old names, because that would keep both spellings alive, and the goal is one consistent API. Renaming the image getter the other way would be just as arbitrary and would touch fewer call sites. The bodies and signatures stay untouched, so the map/rod/shop index semantics don't change. That includes ShopRodSell passing GeneralInformationHolder.currentWorldMapLocalMapIndex as the shop index.

In BuyRodButton every argument stays exactly as it is: map 0, rodIndex, shop 0. The confirm flags, button labels and the null action on the "Not enough money" path are unchanged too. The risk is a missed caller. Further files change as well, so I still need to search the whole project for any remaining GetNameOfArod or GetPriceOfArod references, including editor scripts, and any reflection- or string-based invocations that the compiler would not catch. A successful build plus a quick check that shop prices, rod names and the buy flow show the same values as before should pin this down. No new logic needs testing.